When a firmware update fails, the helper does not always end up in a clean state. The update can be left looking as if it were still running, with leftovers from the previous attempt. A new update then cannot start reliably. Every failure path should reset the helper so that a fresh update can be started.

There are several places where a failure is reported to fwUpdateListener but nothing is reset. The two callbacks that report "Update not running anymore?!" call FirmwareUpdateFailed and return without calling cleanup(). In the branch that handles an acError, only one sub-case calls CancelFirmwareUpdate. The other outcome has no else branch, so the error is silently dropped. The update then stays in progress. When reconnecting to the device fails, only fwUpdateRunning is cleared. nodeUpdateStarted stays true, and that probably blocks or confuses the next run.

The fix is to call cleanup() in both failure callbacks, and to add an else branch that logs acError?.Message (acError can be null) and calls CancelFirmwareUpdate. In the reconnect-failure path I also clear nodeUpdateStarted, but I keep the listener and the pending reconnect, as the comment intends, so I don't switch that path to cleanup(). Tests should check three things: each failure path leaves both fwUpdateRunning and nodeUpdateStarted false, a second update can start after a failure, and a null acError does not throw.